The property section cell renderer, along with the other Android cell and control renderers, looks up its layout and child views by hard-coded numeric resource IDs. Those numbers are regenerated at build time, so any change to resources can silently break inflation, view lookups and recycling. The renderers should refer to resources by name so they stay correct across rebuilds.

Right now GetCellCore in PropertySectionCellRenderer checks whether a recycled convertView has the id 2131230871 before reusing it, and otherwise inflates layout 2131427363. The SectionViewHolder constructor finds Title, Detail and Accessory through three more literal ids. These integers are snapshots of values from the generated Resource class. The aapt build assigns them, and they probably shift whenever a layout, id or color is added anywhere in the project. When they drift, the recycle check can fail on every row and force a needless re-inflation. Worse, FindViewById can return null or the wrong view, and nothing fails at compile time.

The fix is to use the named fields, such as Resource.Id.property_section_root, Resource.Layout.property_section_cell and the title, detail and accessory ids. This is better than keeping constants in one place and maintaining them by hand, because the compiler then follows the generated values. Similar literals appear in the H1, H2, bool, text-property, entry, FAB and icon-text renderers, including the color tints, so they all change together. I still need to confirm that each name maps to the resource the old number pointed at. A useful test inflates each cell, checks that the root id matches so a recycled view is reused, and checks that the holder's views are non-null.